TrigLookup carries several random-number helpers that appear to do the same job under different names, such as RandomInRange, RandomInRangeB and RandomInRangeC next to the two-argument RandomWithSign. Call sites mix them freely, so nobody can tell whether a given effect uses a different range rule on purpose or by accident. The spark, debris and burst effects in BattleStage and elsewhere should all take their range-based values from one shared helper, without changing how those effects look or behave in game.

In this file, the burst at ticks 24 to 34 picks its shot count with TrigLookup.RandomInRange(1, 3). The four spark cases pick their VelocityX and VelocityY with RandomInRange over bands like 30 to 50 or 40 to 60, and some results are negated so each spark heads the right way. The same class already calls RandomWithSign in its single-argument form, and other parts of the code call the two-argument form, for example RandomWithSign(20, 41) for MaxAge. So the project keeps at least two entry points for "a value between a and b". I don't see a reason for more than one of them.

My plan is to move every range call onto the two-argument RandomWithSign and keep the arguments and the outer negations as they are. I don't want to add yet another wrapper or keep RandomInRange as an alias, because that would just keep the duplication going. The same sweep reaches the sibling files, where RandomSignedBelow, RandomSignedBelowAlt and RandomInRangeB/C move to RandomWithSign, and some arc-tangent variants move to ArcTangentQuadrant10. Once nothing calls the old helpers, they can probably be deleted, but I still need to search the whole project first.

The real risk is in the bounds. If RandomInRange includes its upper bound and RandomWithSign(a, b) excludes it, or the other way round, the burst could fire one fewer shot, and the debris comment elsewhere ("2 to 4 pieces") would stop being true. I also need to check what the two-argument form does when min exceeds max, as in the (6, 5) call in a sibling file, and whether it ever returns a negative value, since a negative spark velocity would flip its direction. A test should sample each converted call many times and assert the exact minimum and maximum it can return. It should check that the burst count is always at least 1 and that each spark's velocity signs stay as they are now.